Several test suites each carry private copies of the same plumbing: starting acad.exe with the plugin and feeding it lisp over standard input, quoting strings for lisp, saving and restoring the machine-wide data file around a test that changes it, and building small drawings to open. The copies have already drifted apart in environment setup, encodings and how a stuck process is ended, so a fix in one suite does not reach the others. I want one shared set of these helpers for all suites, with every existing test behaving exactly as it does today.

In this suite, Live starts mono on acad.exe with the plugin DLL. It sets HOME, XDG_CONFIG_HOME and MONO_IOMAP, plus DALMERIX_AI_DIR, DALMERIX_AI_DEMO and TMPDIR under the run's home, and uses that home as the working directory. A background thread collects stdout under a lock. Send adds a trailing newline when one is missing. Wait polls every 100 ms and throws with the output so far when its limit (90000 ms by default) passes or the process exits. Dispose closes stdin, waits up to 30000 ms, kills acad.exe if needed, then kills every chat agent that Agents() reports. Other suites are moving to a shared Proc.Psi and Proc.End, and AiUser is losing its own Psi, so this is the one copy of acad-over-stdin left to move.

I plan to keep only what is specific to this suite in Live: the mark counter, Sync, the agent lookup, and ending the agents. Live becomes a subclass of a shared acad-over-stdin class. I prefer that to leaving Live alone and only reusing Proc.Psi, because the reader thread, Send, Wait and the close-then-kill shutdown are exactly what the sheet tests and others need too. One subtlety is that the home folder has to exist before the environment dictionary goes to the base constructor. The defaulted home must also be computed only once. A private constructor with a dummy int parameter handles this: the public one resolves home ?? Repo.NewDir("live") and forwards it. TMPDIR takes the FullName from Directory.CreateDirectory, which creates the folder and yields the path in one expression. Dispose becomes an override that calls base.Dispose() first and then kills the agents, so the base Dispose must be virtual.

Several things need checking in the base class. It should keep Home, Out, Send and Wait with the same semantics, including the exit check in Wait and the 90-second default. It must still run in the home folder and not in Repo.Root, which is Proc.Psi's default. If it builds its start info through Proc.Psi, it gets the conditional DALMERIX_AI_DIR default; here the value is passed explicitly, so it comes out the same. Any test that reads Live.Env needs a look. The variables now go straight to the base, so the base should expose them if something still reads them.

Q, the lisp string quoter, leaves this file for the shared kit, brought in with a static using. It must still escape backslashes before quotes, or paths containing both break. The licence test's manual save and restore of vnm.dat under CommonApplicationData becomes a disposable guard in a using block. That guard has to keep both branches: write the old bytes back when the file existed, and delete it when it did not. It must also do this when an assertion throws, which the finally block does today.

Other files must move at the same pace. SheetFurnTests drops its Dw, Save and Rect helpers in favour of the shared ones. AiUser stops setting HOME and XDG_CONFIG_HOME itself, since Proc.Psi now sets them from home, and StandIn starts python3 through the shared start info. The using directives left here, such as Process and StringBuilder, may be partly unused after this, which is harmless.

This is a refactor, so the tests to lean on are the existing ones. Everything that uses Live should still pass: the run-lisp, ai-ret and Sync-based tests. The licence test should leave the machine store byte-for-byte as it found it, whether or not the file existed before. It also matters that a hung acad.exe is still ended and that no agent processes outlive the test run, so it is worth checking for stray processes after a full run.